The level base class no longer compiles against the reworked application event holder. Its members such as OnAddScore, OnBotResume, OnShowX2Window, ComboChanged, OnChangePairInIngamePanel and OnChangeTimInIngamePanel are now plain delegates that are called directly, not UnityEvent-style objects with an Invoke method. Level code must raise these events the new way so score, combo, timer, pair-count, bot-resume and x2-window notifications still reach the HUD. The file also carries using directives it no longer needs. Subclasses that score a player match should be able to call CalculateScore without naming the bot flag.

Today the level base class raises every HUD and gameplay notification through `Singleton<ApplicationContainer>.Instance.EventHolder.X.Invoke(...)`. This happens in several places. After loading it resets the score with OnAddScore(0, false). On load completion it shows the x2 window when NonConsumableLevelBoostType.DoubleScore is among the non-consumable boosts. The bot is resumed from the prolong paths. ChangeLevelTime pushes the timer text formatted as m:ss. Inside CalculateScore it sends the pair count, the score and the combo factor. The `.Invoke` form fits a UnityEvent-like member. The event holder is being moved to delegate members, and the new code already subscribes with `+=`, as in `OnSkipCardButtonClickEvent += OnSkipCardButtonClick`. After that move, `.Invoke` on these members is probably either a compile error or a mismatch with how the rest of the project now raises them.

The fix is to call each member directly: `EventHolder.OnAddScore(m_baseScore, m_comboScoreFactor > 1)`, `EventHolder.OnBotResume()`, `EventHolder.ComboChanged(...)`, and so on. I could keep `.Invoke(...)` on the delegates, since that is legal C# for a delegate. I would rather use the direct-call style the updated holder expects, so this class reads like the other consumers of the new API. I am not switching to `?.Invoke`. The delegates probably always carry at least one subscriber in normal play, and a silent null-skip would hide a wiring error. If a member is declared as a C# `event` rather than a bare delegate field, a direct call from outside EventHolder will not compile, so I need to check how each one is declared.

That choice has a cost I need to weigh. A direct call on a delegate with no subscribers throws a NullReferenceException, and an empty UnityEvent does not. The risky moments are early ones. One is the OnAddScore(0, false) reset during level setup. Another is OnShowX2Window(null) when DoubleScore is active. I need to confirm that the HUD subscribers, probably the in-game panel controllers, are attached before a level initializes. I also need to know whether the holder initializes its delegates to an empty lambda. The arguments stay as they are. The timer string keeps its m:ss formatting. The max-combo branch still adds BASE_MATCH_SCORE times (MAX_COMBO_FACTOR - 1) to m_comboScore before it reports MAX_COMBO_FACTOR. Both arms of the combo-factor check still report m_comboScoreFactor.

CalculateScore(bool isBot) gets a default of false. The tossing level and other modes then only pass the flag on the bot path. The method is virtual, so any override must keep a compatible signature. C# binds the default from the static type at the call site. An override that declares a different default, or none, would make calls through a derived reference behave differently or fail to compile. I will check the existing overrides.

The using directives for Assets.Scripts.Core.Level.Boosts and Assets.Scripts.Utility are no longer referenced here, so I am dropping them. NonConsumableLevelBoostType is still used in OnLevelLoadingComplete. The new tossing level refers to it without the Boosts using, so it probably resolves through one of the namespaces that remain. I will confirm this in the build before I rely on it.

For tests, a level run should show that the score resets to zero on load and that a player match raises the pair count, the score and the combo change in that order. At the maximum combo the reported factor should be MAX_COMBO_FACTOR. A 125.7-second timer should render "2:05". A DoubleScore level should open the x2 window once loading finishes. It is also worth checking that resuming the bot after a prolong does not throw when no bot listener is attached.